The friend-invite-cancelled event handler is hard to read and maintain. It calls members with meaningless names such as __nad6d4872abbf5fbb3945ad31, tjq, tjp, igw and adpg. It also still sits on the old event-handler base and returns the enum event code, while the other social event handlers are moving to the shared callback base with integer event codes. The handler should follow the same readable conventions as its siblings. Its behaviour must stay exactly as it is.

Today the handler derives from EventHandlerBase<NamedItemList> and overrides a method with an unclear name to process the Photon event. That method reads parameter 1 as the invite name and uses Find on GameState2.igw to locate the first ContentPart whose adpg() equals that name. It removes that part if one exists. It then builds a NamedItemList from the name and a read-only view of the list, and always raises it through tjq, even when nothing was removed. AddCallback registers a listener through tjp. None of these names say what they do.

The sibling handlers, such as PlatoonKickedEventListener and the platoon-member-left handler, are moving to CallbackBase<T>. In that base, GetEventCode returns int, events arrive in ProcessEvent, listeners are registered with SetCallback and notified with RaiseCallback. The shared content-part list is GameState2.ContentParts, which ChannelListRequest already uses, and the name accessor is probably GetName. I'll switch this class to the same base and names rather than invent separate aliases. The int return means casting SocialEventCode.FriendInviteCancelled, so the value sent to the dispatcher is unchanged.

The behaviour must stay identical. Find still removes only the first match, so duplicate names leave later entries behind. The event still fires when no match exists. The cast of parameter 1 to string still throws if that parameter is missing or has the wrong type. I should confirm that no other caller still uses the old member names, and that the event-code lookup used for dispatch works with int. A test should raise the event with a known name and check three things: exactly one matching part is removed, the callback gets that name with the updated list, and a callback still fires when the name is absent.